On displays scaled above 100% (for example 200%), the code that restores saved windows lets them grow far larger than the screen and can place them partly or fully off-screen. Windows should be limited to the size of the virtual screen and kept inside its bounds at any scaling level, so users never lose a window after changing DPI or monitors.

Right now the size clamp and `MoveIntoView` multiply `SystemParameters.VirtualScreenWidth`, `VirtualScreenHeight`, `VirtualScreenLeft` and `VirtualScreenTop` by the whole-number device scale factors from `transformToPixels`. At 100% those factors are 1, so nothing goes wrong. At 200% the limits double. A window may then be twice the screen's width and height, and `Left`/`Top` may run up to twice the screen's extent. The cause is a unit mix-up. WPF's `Window.Left`, `Top`, `Width`, `Height`, `ActualWidth` and `ActualHeight` are in device-independent units, and so are the `SystemParameters` virtual-screen values. Scaling one side into pixels while the other stays in DIPs is wrong. I could convert the window's values to pixels as well, but that only adds conversions that cancel out. Comparing everything directly in DIPs is simpler and correct.

After this, the `transformToPixels` calls in both methods produce `width` and `height` that nothing reads. I'll leave the calls alone for now, but they and the comment about scale factors deserve a look later. With a multi-monitor layout the virtual screen's left or top can be negative, and working in DIPs handles that the same way. A test should run at a scale factor of 2 and check two things. First, that a window wider or taller than the virtual screen is clamped to exactly `VirtualScreenWidth`/`VirtualScreenHeight`. Second, that `MoveIntoView` keeps `Left` between `VirtualScreenLeft` and `VirtualScreenLeft + VirtualScreenWidth - ActualWidth`, with the same check for `Top`.